The client no longer builds against the regenerated service reference. Each operation now returns its own result enum whose success member is named Successfully. The old shared names such as GetProductChangesResult.Ok are gone. Result checks need to follow the new contract so that success handling stays as it is.

In AutoUpdateForm, after fetching product changes, the code fills webBrowser.DocumentText only when productChanges.Result equals GetProductChangesResult.Ok. Any other result, or an exception, leaves the browser empty, and installing is still possible. The updated service contract names the success member Successfully, so the Ok comparison probably no longer compiles. The fix is to compare against GetProductChangesResult.Successfully and keep the branch logic and the fallback exactly as they are. This is a rename, not a behaviour change.

The same mismatch runs through many client files. Stamps, filters, annotations, search results, comments and others compare against old names like ActionResult.Ok, ResultCode.Success or ReturnValueEnum.Success. Each needs the matching per-operation enum, and I'll go through them together. Many client files, this form included, also get the alias Resources = LorvoMex. Whether anything in this file uses that alias still needs a look. Two things to check: the project compiles, and the changes HTML still appears when the service reports success.